The Facebook login helper in the Android app has names that mislead readers. The expiration-date reader is misspelled ("Experation"). The age-range variant that takes the age_range object directly is called "GetAgeRange2", which says nothing about how it differs. The email lookup uses a misspelled placeholder ("somthing"). There are also a few leftovers that are never used, such as a captured active session and a stored request task. The wanted result is the same behaviour with clear, correctly spelled names and no dead locals, so the login code is easier to read and maintain.

In the login flow the helper reads the access token and then calls GetExperationDate to work out expiry before it hands everything to ParseFacebookUtils.LogInAsync. The method name is simply misspelled. I'm renaming it to GetExpirationDate and updating its call site. Behaviour doesn't change. It still starts from FB_EXPIRES_IN_DEFAULT and works the same way. In the user-info path the email is pulled from fbUser.AsMap() into an out variable called "somthing". I'm renaming that to emailValue. That method also grabs Xamarin.Facebook.Session.ActiveSession into a local that nothing in the method appears to use, so I'm deleting it. The login flag and the try block that follows stay as they are.

GetAgeRange2 takes the age_range object itself rather than its parent, and its doc comment already says so. GetAgeRangeFromRangeObject puts that difference into the name. I'm choosing a rename over merging it with GetAgeRange by inspecting the JSON shape, because callers already know which shape they hold and guessing the shape would add ambiguity. The method is public, so every caller has to follow. One is the me-request callback in the other Android class, where I'm also dropping the unused `var task` assignment around request.ExecuteAsync(). I still need to search the solution for any other references to GetAgeRange2 or GetExperationDate.

This is a pure rename and cleanup, so the build is the main check. A quick test should confirm that GetAgeRangeFromRangeObject still leaves min and max at FB_AGE_RANGE_VALUE_NOT_SET when the range fields are absent. It should also confirm that an email missing from the map still leaves email empty.